The Razor-generated view classes for the Admin area still import `tms_webapp` namespaces such as `tms_webapp.Areas.Admin.Models` and `.ViewModels`. The code now lives under `RalleLor.TMS` namespaces, so these stale imports stop the build. The generated views need to compile against the current namespaces.

The generated class for CreatePaymentMethods carries four `using` directives mapped by `#line` to the PaymentMeans `_ViewImports.cshtml`. Each has its terminating semicolon on a separate line after the `#line hidden` markers: `tms_webapp`, `tms_webapp.Areas.Admin`, `.Models` and `.ViewModels`. Types are probably being moved into `RalleLor.TMS.CommonLibrary`, `RalleLor.TMS.CommonLibrary.Admin.Models` and similar namespaces. Once that is done, no `tms_webapp` namespace may exist any more, and each of these directives becomes a compile error. I am dropping both the directive and its stray semicolon, so no empty statement is left at namespace scope. I am keeping the `#line` and `#line default`/`#line hidden` pragmas, so the line mapping back to `_ViewImports.cshtml` stays intact.

I could remap each import to its `RalleLor` equivalent instead. But this view's body needs a look to confirm that it uses nothing from these imports. If it does, the matching `RalleLor.TMS` using has to come back.

The same stale imports appear in the PaymentMeans Index class and in the shared Admin `_ViewImports` output, so those need the same treatment. The `.cshtml` `_ViewImports` sources themselves also need updating, or the next regeneration will bring the imports back.

A full build of the Admin area is the check I'll rely on. The CreatePaymentMethods page should compile and render with no unresolved-namespace errors.